In the event attendee view model, the two methods that post attendance data both build an EventAttendeeRequest in a local variable called "tools". The name says nothing about what the object is, so the code is harder to read and review. The request variable should get a descriptive name. The requests sent and the way responses are handled should stay exactly the same.

Right now two methods follow the same pattern. One posts to ServiceTypes.meetingAttendanceStatus and the other to ServiceTypes.saveMeetingAttendee. Each creates an EventAttendeeRequest named "tools", sets Access_Token from SessionHelper.AccessToken and ID from SelectedEvent.id, and passes it to HttpRequestHelper<EventAttendeeRequest>.POSTreq. The name "tools" has nothing to do with attendees and is unclear. A reader has to check the declared type to see what is being sent. I am renaming it to attendeeRequest in both places, which matches the type and its purpose. This fits the same cleanup in the other view models, where userLoginResponse becomes registerResponse and sampleModels becomes result.

I could pull the shared request-building into a helper, since both methods build the same object. That would change structure rather than naming, and this change is meant to be a pure rename. The variables are local to their try blocks, so nothing outside these methods refers to them. The only places to update are the declaration, the two property assignments and the POSTreq argument in each method. Behaviour does not change, so no new test is needed. The project just needs to compile, and any existing checks of the request payload should still pass.